The CloseMainFormWithAScreenOpen test fills in the Login form and clicks the login button by hand. That duplicates the shared login helper and can drift from it. The test should log in through the common path while still using the Login form the app already shows at startup.

Right now the test waits until an open Login is visible. It then sets TextUser to "admin" and TextPassword to "sibaja123", calls PerformClick on ButtonLogin, and takes the open MainForm. Ui.LoginAs already does this same sequence, but it always builds a new Login. This test has to drive the form the application itself opened, so it can't call the helper as it stands. I'll give LoginAs an optional login parameter. When the parameter is null it falls back to new Login(), so existing callers keep their behaviour. The test then passes Ui.Open<Login>() and awaits the MainForm the helper returns.

LoginAs calls Show() on the form it is given. For a form that is already visible, that is probably harmless, but I'll check. The default password in the helper is "sibaja123", which matches what the test typed. The test should still confirm that exactly one DataPegawai child opens and that closing main works.